When a salesperson answers an enquiry by email from the new enquiry form, the activity sent to FGA is recorded as a call rather than as the salesperson's email. The email path should report the correct activity type. It should also build against the shared DMS object helpers, so leads show accurate history.

Today the email path in frmEnquiryNew loads DMSDiary.Message through an unqualified LoadMeByName and calls SendSalesMessage. When the FGAUK licence is held and the enquiry has field 71, it then builds an FGA activity with NavigatorFga.ActivityType.Call and the text "Salesperson responded by email". That type disagrees with the description. The older frmEnquiry email path is moving to ActivityType.SalesmansEmail, and the open and delete paths are moving to LeadOpenedForReview and LeadDeleted. The enum's naming has probably changed, and this form should use the email-specific member so both forms send the same thing.

I'm qualifying the loader as DmsObjects.Functions.LoadMeByName, as the other forms do, rather than relying on an implicit import that may no longer resolve. The rest of the MakeFgaActivity arguments stay as they are. I still need to check that the remaining forms build against the renamed enum members. A test should confirm that an email send with a lead ID produces a SalesmansEmail activity, and that no activity is sent without the licence or the ID.